The EC2 arrangement code refers to region and rail-type enum members by old, unclear names such as ERegion.Region1a and EPositionAndDirection.IsMainRailParallelToX. These need to use the renamed, descriptive members so the calculation files agree with the shared contracts and still build.

In FindArrangement, the stud diameter list is picked by checking whether the region is ERegion.Region1a. That region gets 10, 12, 16, 20 and 25; every other region gets 12, 16, 20 and 24. Later, AnchorDistance is read from the first rail whose IsTypeOf equals EPositionAndDirection.IsMainRailParallelToX, and only when that rail has more than one anchor position. The enums are being renamed to descriptive members (UnitedKingdom, MainRail, SecondaryRail and so on) across the EC2 calculation files, so this file has to move to the new names too. I only swap names and leave every branch and condition as it is.

The risk is mapping an old name to the wrong new one. Region1a has to become UnitedKingdom, because the sibling file with the same diameter lists makes that same mapping. IsMainRailParallelToX becomes MainRail, which probably widens or changes the meaning slightly, so I still need to check that the first MainRail rail is the one the spacing should be measured on. A test should pin down the UK diameter list and the AnchorDistance read from the first main rail.